Several paths in the helper's download and upload code misbehave. A missing or empty Egnyte token still builds a client. When a download fails before its wait window exists, the error handler itself crashes instead of showing the warning. The direct upload reports success even when the server call throws, and it never releases its web client. A finished upload can also leave progress state behind that makes a later, failed download on the same helper count as complete. Failures should show as failures, so users don't trust files that never transferred.

The token guard in the client-building code is `token != "" || token != null`. That is true for every value, so an EgnyteClient is built even from a null or empty token. The intent is clearly to build a client only when a token exists, so I'll replace the guard with `!string.IsNullOrEmpty(token)`. That leaves `_client` null when there is no token. What the method does with a null `_client` afterwards still needs a look, but failing there is better than sending requests with an empty token.

In the download methods, each catch block and the `!flag` branch close the wait window through `wait12.Dispatcher.Invoke`. If the exception comes before `wait12` is assigned, that call throws a NullReferenceException from inside the handler. The user then never sees the TaskDialog warning and the log entry is never written. A null-conditional call on `wait12` is enough here. Restructuring each method to create the window earlier would touch far more code. I'll apply it in all four places and add a short comment where the cause isn't obvious.

The direct upload sets `flag = true` before calling `UploadData` and then returns a literal `true`. The comment above it promises true only when `UploadData` finishes without throwing. The catch below it probably returns `flag` or false. Either way, setting the flag early is wrong. I'll move `flag = true` after the upload and return `flag`, so the method's result follows the actual outcome. The `ExtendedWebClient` is also never disposed, so I'll wrap it in a `using` block. I'm keeping the 30000 timeout and the URI construction exactly as they are.

The upload-completed handler is subtler. The progress handler sets `totalUploadDownload` during an upload, and nothing clears it when the upload finishes. A download-completed handler on this helper treats that flag being true as proof that every byte arrived. So a later download that fails could be marked complete because of an earlier upload. I'll reset `totalUploadDownload` to false at the start of the upload-completed handler, before `e.Result` is read, because reading `Result` throws on a failed or cancelled upload and the reset has to happen anyway. Resetting the flag when a download starts would be an alternative, but clearing it where the upload ends keeps the fix local to the handler that left the state behind. Alongside this, the download-completed logic elsewhere starts accepting a download with no error and no cancel as complete, and the link-upload code begins checking `uploadDownloadComplete`. This reset keeps those checks from reading a stale flag.

Tests should cover these cases:
- A null or empty token produces no client.
- An exception before the wait window is created produces the warning dialog, not a NullReferenceException.
- A throwing `UploadData` makes the direct upload return false.
- An upload followed by a failed or cancelled download leaves the download marked incomplete.
- A successful upload and a successful download each still report success.